The continue test only checks prices and diamond counts. It never checks what the continue actually does. After reviving, the skater should fly over the track, clear any guard in its path without dying, and land on the first module of the super-skate landing level. None of that is verified today. The test also never covers a player who cannot afford a continue, and it only looks at `ContinuesUsed` within a single run. The test should cover the revive flight and landing, a second run, and the out-of-bucks path, so regressions in any of these get caught.

Right now the test's wait after the free continue is long and loose: it passes once the game is in the Playing state and the player is neither dead nor resurrecting. After the paid continue it waits only until `IsDead` clears. Neither wait says anything about the flight itself. A guard on the track could kill the skater, or the landing could happen on the wrong module, and the test would still pass as long as the skater ends up alive. I want a shared step for both continues. It waits until `IsResurrecting` becomes true, lets about 30 frames pass, and places a `Swat` 3 units ahead of the player at `LastGroundedPosition.y`, so there is a guard directly in the flight path. It then waits for the resurrection to finish. Finally it asserts that `CurrentModule.ID` from the spawner equals the first module of the first pool of `SuperSkateLandingLevel`, and that the player is not dead. Using the skater's own position and last grounded height makes the guard land on the track instead of at some fixed coordinate.

I also restructure the flow. After the second death shows a price of 2, I end the run and start a fresh one. Then I die, pay for the continue, and check that `ContinuesUsed` is 1. That pins the counter to the current session. The pay-2 step now uses the shared flight step, with diamonds going from 10 to 8.

For the next death, the price shown is 4. I set diamonds to 3 and click continue. The test should see `OutOfBucksView` as the overlay, close it, end the run, and confirm that diamonds are still exactly 3, so a failed purchase takes no currency. The test name grows to cover the flight and landing. The open point is that the guard appearing 30 frames into resurrection is a timing assumption, and it probably needs a look if the flight speed changes.